Typed values in the Design screen's overlay boxes do not work the way the mouse does. In create mode, pressing Escape after typing a width should restart the rectangle from the origin so that the next click closes the plate. In edit mode, the two values typed for a corner should place it, and Insert pressed while the edge box shows should add a point to the contour. Saving should end edit mode and clear the "Edit geometry" toggle. These keyboard paths need tests that drive real key messages so they stay working.

The production side is being reworked around how keys reach the overlay boxes. An Escape on the Design tab goes through ProcessCmdKey to EscapePressed. Until now its key-up then also reached the view's or box's own key-up handler, so Escape was handled a second time through OnESCKey. The form now records that an Escape was passed and drops the matching key-up in ProcessKeyPreview. Reset at the origin also clears AllowSetWidthHeight. The edit boxes get a shared wiring: key-down goes to the view's key handler, except Delete, which the box handles on its key-up. Key-up calls the mode's handler twice for value keys, because the modes' SetEdit0/SetEdit1 take only one call of each pair. Ending edit mode also unchecks the "Edit geometry" toggle. None of this is covered by a test yet, and calling handlers directly would skip exactly the routing that was broken.

So the tests have to send window messages roughly the way the message loop does. My Key helper builds a WM_KEYDOWN (0x100), runs it through PreProcessControlMessage so that the form's ProcessCmdKey sees it first, and calls WndProc only if it is not marked processed. It then sends WM_KEYUP (0x101) through WndProc. That key-up should probably pass through the parent's ProcessKeyPreview, which is where the Escape filter sits. Type sets SelectedText one character at a time and sends only the key-up for each digit, since that is where the handlers read the value. It maps characters through Keys.D0, so it handles digits only, which is all these tests type. WndProc and the private text boxes are protected or private, so I reach them by reflection. Focused walks down the ActiveControl chain, so that after a Tab I type into whichever box actually has focus.

For create mode, the test selects the Design tab, clicks New and Create, and moves the mouse to (60,40). It types 120 into textBoxCreationWidth and presses Escape. It then moves to (80,50) and clicks. The mode should be Pull again, and the single surface object should have a corner at (80,50). If the Escape were taken twice, or the width state survived the reset, that click would not close the rectangle at the cursor.

I am extending the edit-mode test rather than adding a new one, because it already has a part, a viewport and an earlier corner move. After that move I press on the corner at (200,0) and move to (185,12). I wait for both textBoxEdit0 and textBoxEdit1 to show, then type 10, press Tab, type 20 and press Enter. The plate should then have a corner at (190,20). The test asserts only that point, not the path to it, so the reference-corner logic is free to change as long as the result holds.

For Insert, I toggle edit mode again, click "Edit geometry" and count the corners. I press on the plate, hover the edge near (1,50), wait for the box and press Insert on the focused control. The contour should gain exactly two points, which is what the current insertion is expected to add. This only works if the box's key-down reaches the view's key handler. Last, I invoke the private SaveFile to a temp .luf file. The mode should be Pull and the "Edit geometry" button unchecked.

This test has to select the Design tab first, because ProcessCmdKey routes keys by the selected tab. Otherwise Escape and the other keys would not reach the design screen. WaitFor guards the overlay boxes, which appear only after the view repaints. The undo change that makes a NO_ACTION record no step after the first is tested in the save round-trip test, not here.